The truss and beam components accept any curve but silently ignore whether it can be read as a polyline. An arc goes straight into the element builder, with no message telling the user why the output is wrong. The mesh direction-propagation component also treats every face as a triangle, so quad meshes lose their fourth edge and directions do not spread across them correctly. Non-polyline curves should give a clear error and no element, quad meshes should get a direction on every face, and tests should lock both behaviours in.

Today both the truss and beam components call TryGetPolyline on the input curve and discard the return value. For an arc that fails, so the patch is probably built from an unusable polyline, or something further down throws, and the user sees no message pointing at the curve. The fix in those components is to check the result, add an error saying the curve "is not a polyline", and return before building anything. Rejecting the curve is better than quietly sampling it into segments, because node positions along a truss or beam are the user's modelling decision. In this test file I need to prove the error is raised and that nothing comes out.

For the truss I reuse the existing Truss helper and override input 1 with a half arc from Arc(Plane.WorldXY, 1, Math.PI). The beam case takes more setup. Its GetData calls return early whenever an input is missing, so to reach the polyline check I wire a CS_Rect section into input 2, a material into input 3, and set the node count at input 5 to 2. Otherwise the test would fail for the wrong reason, with an empty output and no error at all. For each I assert that output 0 is empty and that there is exactly one error containing "not a polyline". Requiring a single error also guards against a second, unrelated failure.

The direction component builds its face list, its edge lists and its vertex-to-face map from A, B and C only, and its neighbour and shared-vertex loops run to a fixed 3. A quad's D vertex is dropped, so the edges CD and DA never exist and adjacency across them is missed. The breadth-first spread was also capped at 1000 rounds rather than stopping when nothing new is reached. The component is being changed to keep D for quads, loop over each face's real vertex count, and stop once the queue is empty. It should also return early for a missing or empty mesh.

For the test I extend the existing triangle case with a Canvas.Grid(3, 1) quad mesh and the same start angle of π/6. On a flat grid every face should get exactly the start vector, so I assert 9 directions, each within 1e-9 of it. That shows the spread reaches every face through the quad edges.